The print project's windows, functions, menus and user objects probably no longer compile cleanly, because the name PBSystemFunctions is likely ambiguous between the imported PowerBuilder namespaces. Every source file should bind it to the Win runtime version so system-function calls behave consistently and the build succeeds.

This file, like the others, imports both Sybase.PowerBuilder and Sybase.PowerBuilder.Win with plain using directives and calls system functions through the bare name PBSystemFunctions. If a type with that simple name is reachable from more than one imported namespace, the compiler cannot choose and reports an ambiguous reference. I suspect that is happening here, though I still need to confirm which namespaces actually declare the name. Fully qualifying every call site would touch a great many lines across many files. A file-level using alias pinning PBSystemFunctions to Sybase.PowerBuilder.Win.PBSystemFunctions fixes the binding once per file and leaves the bodies alone. One file already uses this pattern for PBDataStore, so it fits the project.

The alias has to go into every file that imports both namespaces, including the ones not listed here. In files that never call system functions, it is harmless. In the w_pay file I keep the existing indentation, and where other usings follow, such as Interop or Serialization, I leave their order alone. The test is simply that the whole project builds with no ambiguity errors. I also want one system-function call, in this print window or elsewhere, to resolve to the Win implementation.